The level-end tests only ever play normal level 1, so several end-of-level behaviours have no coverage. Nothing checks that giving up an endless run starts its cooldown, keeps the best score and offers no retry. Nothing checks that passing every third level shows an ad, or that leaving a level mid-game saves the hero's level and title earned from kills. One button expectation is also wrong: the gifts button on the pass results should open the gifts screen, not the shop. And the pass results panel should know whether the level was a story level, so it behaves correctly in both modes.

Every test in this class starts play through `StartLevel1`, which hard-codes `SelectedMatchLevel = 1`, `eMatchLevelType.Normal` and the chapter from `dicNormalMatchChapter[1]`. That is enough for the revive and give-up tests, but it cannot reach an endless run or a third level. I will turn it into `StartLevel(level, type)` with defaults of 1 and Normal, so existing callers just become `StartLevel()`. The match comes from `dicGunEndLessMatchChaper[level]` when the type is not Normal. I will mirror what prop selection does rather than drive the menus, so the setup stays consistent with LevelTests.

The endless give-up case is the one I most want pinned down. After setting `PlayerScore` to 500, dying and pressing GiveUpBtn, then waiting out the results, I expect three things. The cooldown stamp from `GameTimeCoolSingleton.GetDateTime(GunEndLess)` should be under a minute old. `HeroEntity.MaxScoreGunMode` should read 3500; I will assert that exact figure rather than reason about how the score is totalled. The results panel should have no AgainBtn, because an endless run on cooldown cannot be retried straight away.

The gifts button expectation in the results-button theory is wrong today: it names ShopWidget, and GiftsNeedBtn should land on GiftsWidget. While rewriting that theory I will fold the fail branch into one block, so Die and the GiveUpBtn click sit together instead of in two separate `if` statements. Related to the pass path, GameNotePanel's pass handler sets the sprite and effects and then calls `PassGameClip` without updating `_isPlotModel`. That field probably decides which buttons and follow-ups the results show. So I will set it in the pass path from whether `SelectedMatchLevelType` is Normal, right before `PassGameClip`, instead of trusting whatever value it held from an earlier panel. The fail side needs a look too, to confirm it sets the same flag.

For the pass test, the current check that a "LiveCarPoint" object exists is weak. A lookup by name says nothing about whether the car actually appeared on the end path. Counting `CarParticleCtr` components and expecting exactly one is stronger: it catches a missing car and also a duplicate spawned twice.

The ad test starts level 3 and swaps `EngineHost.Output` for a list's Add so it can capture the log. It then passes, waits out the results and restores the original output before asserting. The assertion is that the log contains "Ad: PreThreeIndex". I restore the output before the assertion so a failing check cannot leave the redirect in place for later tests. I do not assert that level 1 shows no ad; the name only claims the every-third-level case.

The last new test covers leaving a level through pause, using PauseBtn and then BackToMenuBtn. I set `KillNPCCount` to 250 first, then restart the host at BeforeInGameView so only saved state survives. After the restart I expect `HeroEntity.Level` to be 3 and `OtherName` to be the first entry of `PlayerOtherNameList`. That pins down that the level is derived from kills and written to the save on the way out, not only on a normal pass or fail. The endless test also asserts that `EngineHost.Errors` stays empty, since the endless path is the one least exercised so far.